The wrapper layer around the NMEA sentence and GPS engine objects is full of clutter: getters that route a result through a temporary variable before returning it, casts that convert a value to the type it already has, and an explicit widening of an index that carries a comment explaining it. This noise makes the wrappers harder to read and review, and the comments describe quirks that are not real differences. I want these members simplified so the code says plainly what it does. Behaviour must stay exactly the same: same error checks, same null results, same event semantics.

Today every string accessor on the sentence wrapper (Fields, the command string, the sentence text and the full command string) follows the same shape. It declares a local `str`, fetches a `gtString` from `m_pNmeaSentence`, calls `m_check_error()`, then either assigns `val.TString()` to `str` and returns it, or assigns null to `str` and returns that. The engine's GetGpsFix, GetSatellites, GetMovement and GetQuality do the same with `fix`, `satellites`, `movement` and `quality`. The local adds nothing. It is written once on each path and returned immediately, so each method reads as twice its real length.

The event accessors on the parser have a similar problem. Each `add` and `remove` casts `value` to the event's own delegate type (`(GGA)value`, `(OnComStatus)value`, and so on) before combining it with the backing field. Inside an event accessor, `value` already has exactly that type, so the cast is an identity conversion and only hides the actual operation. I'll drop the casts and keep the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes and the comment about locking unchanged, because the locking is the part that matters.

In SetField, the `short` Index is explicitly cast to `int` before it goes to `m_pNmeaSentence.SetField`, and a comment presents this as a contrast with GetField. If the underlying SetField takes an `int`, C# widens `short` to `int` implicitly, so passing `Index` directly resolves to the same call and the comment points at a difference that doesn't exist. This is the one spot where I have to be careful. If `gtNmeaSentence` also had a `short` overload of SetField, removing the cast would change which overload is chosen. I still need to check that type's members before I count this as a pure cleanup. If no such overload exists, the cast and its comment can both go.

I'm keeping the structure as an early return inside `if (val != null)` followed by `return null`, and not folding it into something like `val?.TString()`. The comment in Fields says the error check must run before the null test so that a failed read reports its error and does not quietly return null. Keeping the explicit order, with the fetch, then `m_check_error()` or `m_check_err()`, then the null test, makes that rule obvious. In the engine methods, `m_check_disposed()` still comes first. None of these calls move.

For edge cases: a null handle from the native layer must still come back as null and must not be wrapped. An error raised by the check must still propagate even when `val` is null. Adding or removing a null delegate through an event must behave as before, and since `+=` and `-=` on delegates already handle null, removing the casts doesn't change that. Other files are probably getting similar tidying. I won't assume their contents and will review each one on its own.

Tests should pin down the behaviour that must not shift. Each getter should return null when the underlying call returns null and a wrapped object or string when it doesn't. A failing native read should raise through the error check rather than return null. SetField should write to the same field index that Fields then reads back. Subscribing and unsubscribing each event should add and remove handlers exactly once, so that a raised event calls each remaining handler the expected number of times.